The event accessors in the generic action wrappers (the one-, two-, three- and four-argument versions) are harder to read than they need to be. Each add and remove accessor copies the stored delegate into a throwaway local, iterates with a variable called `action2`, and casts `value` to the type it already has before comparing. I'd like these accessors tidied so the duplicate check and the conditional removal read plainly, with clear names and no redundant steps. Behaviour must stay exactly the same: double subscription is ignored, and unknown handlers are not removed.

Each wrapper keeps its subscribers in a single `m_Delegate` field. The add accessor checks that field for null. If it is set, it copies it into a local named `action`, calls `GetInvocationList()` on that local, and walks the entries as `action2`. It returns early if any entry equals `value`. The remove accessor does the same walk and calls `Delegate.Remove(this.m_Delegate, value)` only when it finds a match. This pattern repeats for `Action<T1>`, `Action<T1, T2>`, `Action<T1, T2, T3>` and `Action<T1, T2, T3, T4>`, so there are eight near-identical loops.

None of this is wrong, only noisy. The local `action` adds nothing. `GetInvocationList()` is evaluated once when the `foreach` starts, so calling it on `this.m_Delegate` directly takes the same snapshot. The name `action2` says nothing about what the variable holds. Inside an accessor for an event of type `Action<T1>`, `value` already has that type, so the cast `(Action<T1>)value` is redundant and makes the reader wonder whether a conversion is happening.

I plan to drop the local, iterate `this.m_Delegate.GetInvocationList()` directly, rename the loop variable to `handler`, and compare with a plain `handler == value`. I'll do it the same way in all eight places, so the four arities stay visibly parallel and a later reader can diff them by eye. I considered pulling the check into one shared helper, for example a generic method over `Delegate`. But each arity has its own field type, and the `Delegate.Remove` result still needs a cast back to the concrete action type, so a helper would add indirection for little gain. Keeping the loops inline but clean is the smaller, clearer step. I'll keep the explanatory comments in the one-argument version, because they document the intended no-duplicate and no-op-removal rules.

I need to make sure the comparison is unchanged. Both operands of `==` are statically the same `Action<...>` type before and after the edit. The same delegate equality operator is chosen, and it compares target and method for each single-cast entry. The cast in the `Delegate.Remove` line stays, since that method returns `Delegate`. The remove path still removes only after finding a match and returns right after, and the add path still returns early on a match. What happens when `m_Delegate` is null, or after the loop finishes without a match, lies outside the lines I'm touching, and it stays as it is.

The odd cases keep behaving as they do now. If `value` is itself a multicast delegate, comparing it with single-cast entries from the invocation list won't match, both before and after this cleanup. I'm not trying to change that here. A null `value` likewise compares unequal to every entry. No other files should need edits, because the accessors' signatures and the fields they touch stay the same. I'll still check that nothing else in the project relies on the exact shape of these bodies.

Tests should pin the behaviour so the refactor can be trusted for each arity. Subscribing the same handler twice should cause exactly one invocation when the event fires. Subscribing two distinct handlers should invoke both. Unsubscribing a registered handler should stop it from being called. Unsubscribing a handler that was never added should leave the existing subscribers intact and not throw. A handler that is the same method on a different target instance should count as distinct, which confirms that equality uses both target and method.